The data-model classes are hard to read because of clutter: casts to object where the value already converts on its own, and SQL statements built through a chain of throwaway string variables (str1, str2, str3…), each holding one step of the text. This makes them hard to review and easy to get wrong when a column is added. The wanted outcome is the same statements and the same runtime behaviour, written more plainly. Reviewers should be able to read each update, insert or delete in one place without tracking which temporary feeds the final call.

In this destinataire data class, the getter that exposes the current row casts `this.Row` to object before returning it. The delete handler builds its statement by appending `(object)` applied to the current item's `id`. The update and insert branches each start with a `sql` string, then derive `str1` from it, `str2` from `str1`, and so on, and pass the last one (`str5` for update, `str6` for insert) to `MySQLDataUpdater`. The update branch also casts `id` to object before appending it. None of these casts or intermediate names change what text reaches the updater. They only make it harder to see which variable is actually used.

There is no bug to fix here. The need is readability. The numbered temporaries are the riskier part: if someone adds a column between `str2` and `str3` and forgets to rename the next link, a fragment is silently dropped. Appending with `+=` onto the single `sql` variable removes that whole class of mistake. The updater is then handed `sql` directly. I keep the existing order and content of every fragment, including the `EscapeSql` calls around `Email` and `Personne.ToString()` and the integer cast of `Statut`. The result should match character for character.

I could also collapse each statement into one expression or use string interpolation. Keeping the line-per-fragment shape keeps the change easy to compare against the old version, and it mirrors how the columns are listed. Dropping `(object)` before `id` is behaviour-neutral: string concatenation with a non-string operand calls its `ToString` the same way whether it is boxed explicitly or not. In the row getter, the value converts implicitly if the property's declared type is object, which it probably is. I should confirm the declared type when editing.

The same tidy-up belongs in related model classes, so the codebase reads consistently. Where property setters pass lambdas to `ClearErrors` and `OnNotify`, the explicit `Expression<Func<...>>` casts can go if those methods infer the type from the lambda. They are probably generic over the property type, but I need to check each signature, including the `StatutEmail` case. The row class with backup and insert logic also has `(object)` casts on assignments to its backup field and on every element of its insert command array. Those can go too, since element assignment into an object array converts implicitly. Other classes probably follow the same pattern and still need a look.

A test should capture the exact SQL text handed to the updater for update, insert and delete, using a row with known `Email`, `Personne`, `Statut` and `id` values. It should assert equality with the strings produced before the edit. It should also cover a value containing a quote, so the escaping stays in the same place. A compile check that the lambdas still resolve without casts covers the setters.